When the mission selection screen is opened a second time, the second mission slot can be styled wrongly. The counter shared by both unlock checks still holds the third mission's value from the previous opening. Each opening should start the second-mission check from a clean value.

The class keeps a single static int, i, for both the second- and third-mission unlock checks. The doc comment says it is reset between them, so the second mission's value cannot reach the third. Only the value 1 restyles the mission slot. Because i is static, it outlives the component and each enable. Whatever the third-mission check leaves in it is still there when the second-mission check runs on the next enable. That can restyle the slot when it should not. The reset that already sits between the two checks does not help, because nothing resets i before the first check.

I'll set i to 0 right after the reward-timer block and before the secondMissionUnlocked check. That covers the first enable and every later one. I'm keeping the existing reset between the checks, so each check starts from 0. I'm not making i an instance field or local, because it is public static and other code may read it; that still needs a look. The doc comment needs updating to say the reset happens before each check. A test should enable the component twice, with the third mission's state leaving i at 1. On the second enable, the second slot should be styled only from its own check.